Adding a contact account has two problems. When the caller sends the fields as query parameters with an empty body, the call fails instead of creating the account. When several contacts are added at the same time, a contact can be linked to another person's new account. Each added contact must end up linked to its own account, and a failed insert should report an error rather than carry on as if it worked.

In the add-contact action, AccountName and Account are taken from data.Mobile and data.Telephone. That happens after the block that copies AccountPassword and FocusMicNo from data, which is probably guarded against a missing body. So when the request carries Mobile, Telephone and AccountPassword only in the query string and the body is null, those reads probably throw. They should use the Mobile and Telephone values the action already holds, which are probably filled from data inside that block when a body exists. Second, after the insert into sup_Account, the code gets the new id from BaseDAL.GetId("sup_Account"). That probably looks up the latest id in the table rather than the row this request inserted. Under concurrent calls, the ContactDoc UPDATE can then write another request's id into UserId.

I will run the insert and "select SCOPE_IDENTITY()" in the same command through DataAccess.GetOneValue. That ties the id to this insert and scope, so no second lookup is needed. I also stop ignoring the insert result: if it fails, the action returns code 0 with the message and skips the ContactDoc update. Tests should add several contacts in parallel and check that each ContactDoc.UserId equals the Id of its own sup_Account row. A query-string-only request with a null body should return row 1 and store the given password.